Configuration import behaves differently depending on the Windows form. The Windows 10 form accepts a file exported on Windows 7, and no form refuses a file whose sections are flagged but missing. Every form should refuse such files the same way, with the import error window.

Today the Windows 8 form calls the shared Read_ConfFile with the string "Windows 8", and the reader checks that the file's OsVersion starts with it. The Windows 10 form has its own private reader that only checks for a Configuration block, so it never looks at OsVersion. A prefix string cannot express "anything that is not 7 or 8", which is the rule Windows 10 needs. That gap is probably why Windows 10 kept its own reader. I want one rule shared by startup and import: a new Program.FormOf maps a product name to a form type, and the reader compares that type with owner.GetType(). The caller then needs no version argument, so the Windows 8 and Windows 7 calls drop it, and Windows 10 switches to the generic reader.

A missing OsVersion becomes "", which maps to the Windows 10 form. Such a file is therefore accepted only there. The reader also gains checks for sections that are flagged but absent, and for custom folders that lack a name, path or icon. The tests should pin down, for the Windows 10 form, that a "Windows 7 Professional" file and a file missing a flagged Taskbar section are both refused. That must hold on browse and on import, with all import toggles left off and disabled.